Setup slot counting comes out too low when a face 2 reading follows a face 3 reading in the same setup. Separately, the orientation azimuth block is probably skipped because its residual lookup uses the wrong observation kind. Both should produce correct conversion output.

In the setup counting loop, a face 2 measurement sets faceKindCount to 1 unconditionally. The face 3 branch probably sets it to 2, so the result depends on order: face 3 then face 2 ends at 1 and reserves one slot too few. The fix is to take Math.Max(faceKindCount, 1u) in the face 2 branch so the counter never drops. That makes the largest face seen decide, whatever the order. I also need to fix the nearby comment, which says the largest face seen last decides. I leave the face 3 branch alone, since 2 is already the highest value. A test should cover a setup with face 3 followed by face 2, and the reverse order. Both should give the same count.

Further down, the orientation azimuth is computed only when residuals.TryGetValue finds an entry for ObservationKind.Hz. The direction residuals are probably stored under ObservationKind.GeodeticDirection, so the lookup misses and the azimuth block never runs. I will switch the key to GeodeticDirection and keep the rest of the block as it is. That still needs a check against where the residuals get filled in. A test should confirm that a measurement with a direction residual now yields an orientation azimuth.